In the report filter, leaving the users box empty should mean the report covers all users. Today it does not: an empty box is still passed on as a one-entry user list. Also, the "drop last run time" link saves the reset time under a registry path other than the company key "LANDAVELSoftware" used for report filters, so the reset may not be picked up when the report runs next.

When the filter data is built, the users text goes into the output as textBoxUsers.Text.Split(','). For an empty or blank box, that gives a one-entry array holding an empty or whitespace string, not "no restriction". The report code probably treats any non-null array as a list of usernames to match, so nothing matches. I'll check the consumer to confirm that null means "all users". The fix is to pass null when the trimmed text is empty and keep the split otherwise. I'm not changing how non-empty lists are split here.

linkLabelDropLastRunTime_LinkClicked writes the reset time under "Software\AlveNor\TalneVan\ReportFilters\LastRun". Other code, including the new test helper that clears "Software\LANDAVELSoftware\TalneVan\ReportFilters", uses the LANDAVELSoftware company key. I'll point the write at that path so the last-run value lands where it is read, and I'll search for any other AlveNor references that still need the same fix. Tests should show three things. First, an empty users box yields a report with every user's cuts. Second, a named user restricts the rows. Third, after clicking the link, the LastRun value under the LANDAVELSoftware key is set to midnight plus one second of today.